Each time a new control initializes, it loads every stored device again on top of the devices from the earlier control, which leaves duplicates still running. Device titles that themselves contain "Device-" come back mangled, and the loaded-device count includes devices that failed to load. Reloading should produce a clean, accurate device set.

Right now InitializeDevices reads the registry subkeys and calls AddDevice for each one. It never empties devicelist first, so a second control adds every stored device again next to the old instances, and those old instances keep running. I'll dispose each NetworkDevice and then clear the list before loading. That stops their work before the references are dropped, which clearing alone would not do. The title is taken with s.Replace("Device-", ""), and that strips every occurrence, including ones inside the title. I'll remove only the first occurrence, the one found by IndexOf. Also, count++ runs before AddDevice, so a device that throws is still counted. I'll move it after AddDevice so it counts only devices that loaded.

One edge case: if a subkey somehow lacked the prefix, IndexOf would return -1 and Remove would throw. The existing try/catch would then skip that entry. Elsewhere, the outcome event now fires once per check from the worker's finally block. The port string is now actually applied to the URI, and the ping is disposed. A test should reload twice and check that the device count and instances do not double, that a title like "Device-Device-x" keeps "Device-x", and that a failed load is not counted.